The menu library database opened by the LibrariesData constructor is used straight from the library path the caller passes in. That path should resolve the way the data database paths do, so a library stored elsewhere, probably a network or shared location, still opens reliably.

Right now the constructor touches the data database through DataFiles.OpenDataDatabase(DataPath) and attaches it as HyData via DataFiles.DataDatabaseFile(DataPath). Those go through the DataFiles helpers, but the MenuData connection is opened with OpenDatabase(libraryPath) directly. So the library file is the one database here that skips whatever path handling DataFiles applies. I'll route it through DataFiles.LocalPath(libraryPath), which probably maps the given path to a local working copy, so both databases are reached in the same way. I need to check what LocalPath does before relying on it: whether it copies the file, whether it needs to exist first, and how it treats a path that is already local.

I'm changing the resolved path rather than OpenDatabase itself, because other callers of OpenDatabase may still want raw paths. I should also look at other places that open the library path to see if they need the same treatment. A test should confirm that a library given by a non-local path opens, that the DisplayOrder update still runs against it, and that an already-local path behaves as before.